Instruments like the progress bar cannot host element add-ons. Examples are a lamp that lights up as the bar fills, or a hand that marks the lowest or highest value seen. Other instruments are being given these, and the progress bar should accept them too. Each element should follow the bar's value within its own range. The bar's range should also take fractional limits to match its fractional Value.

Today ProgressBar derives from BasicColorControl. Its Value setter only stores the double and calls Invalidate, and Min and Max are ints defaulting to 0 and 100. Nothing outside the bar learns when the value moves, so an element hosted inside it has no way to react. The SegmentGauge and the other gauges are moving to HostColorControl and calling ShowInElements(value, Min, Max) from their Value setters. Elements such as LevelLedElement and GaugeMinMaxHandElement then get HostValueChanged with value, min and max as doubles. I am making the progress bar do the same, so every instrument notifies its elements in one consistent way. I am not wiring a separate event just for this bar.

Because ShowInElements takes doubles, I am turning Min and Max into doubles as well. A range like 0 to 1 should also be expressible now that Value is fractional. The notification has to run before Invalidate, so elements have updated their state by the time painting happens. LevelLedElement already guards against max equal to min. The bar's own fill code probably deserves the same check, and code that set Min or Max as ints needs a look. A test should set Value on a bar hosting a level LED and check that the LED's level equals (value − min)/(max − min), clamped to 0..1.